In the Resource Explorer, editing a resource's cell in the grid (its base rate, name, unit, carbon profile allocations and so on) changes only the row on screen. Nothing reaches the server, so the edit is not saved, the calculated rate does not follow, and there is no undo. The screen should send an edited value through the same update path other screens use for their fields, under the screen's lock scope. If a field can't be changed there, the user should get a warning instead of a silent failure. This matters because estimators expect edits in the explorer to be real.

Right now the ResourceExplorerViewModel loads folders and resources from the resource provider and publishes selection messages. Its rows show locks held by others. Nothing in it reacts to a cell edit. The view's grid writes the new value into the row's ResourceModel and stops there. So an edited base rate lives only in memory, and the server's calculated rate never moves.

The codebase already has update strategies keyed by a field enum. The new UpdateResourceFields strategy covers the ResourceFields the server's batch update takes. It sends an UpdateResourceOperation through the operation handler of the lock scope, with the old values for undo. What's missing is the step from grid edit to that strategy. I'll add an optional IResourceItemPropertyUpdater to the constructor, next to the other optional dependencies, so existing construction keeps working. Then I'll add a public UpdateField(rows, columnFieldName, value, oldValue) method that the view calls from a new CellValueChanged handler. I could send the operation from the view or the row itself, but routing through the property updater keeps one dispatch point per field. It also means later strategies for other fields need no change here.

Columns bind to paths like "ResourceModel.BaseRate", so I take the part after the last dot and parse it as ResourceFields. A null field name becomes an empty string, and the method returns false when the parse fails or gives ResourceFields.None. It also returns false, sending nothing, when the value equals the old value. That avoids a pointless operation when a user leaves an editor without changing anything. The rows come as an array so several rows could be edited at once later. For each row I pass the same old value, because the grid gives only one.

Before DoUpdate I set the updater's lock scope to the screen's LockScope. That way the operation is recorded and locked under this screen, which the strategy relies on when it requests an OperationHandler for that scope. If no strategy exists for a field, or the server refuses it, I expect an ExpertEstimationException. I catch that and show Alert.OfWarning with the screen's DisplayName and a message naming the field, then return false. I leave other exceptions alone, since they point to real faults. One gap to keep in mind: _propertyUpdater is only optional in the constructor, so a screen built without one will fail on an edit. The container should always supply it, but that needs a check when registering.

Beyond this file, the view needs the CellValueChanged handler wired in its XAML. The strategy needs registering where update strategies are found. The docs on the class should mention that edits go through the field's update strategy.

An end-to-end test should add a resource with a base rate of 80 and open the explorer. It should wait until the screen is ready with one row, set the row's BaseRate to 100 as the grid would, and call UpdateField with "ResourceModel.BaseRate", 100 and 80. It should check that the call returns true and that the server's resource has a base rate of 100 and a calculated rate of 100. That proves the value went through the real operation path and the server recalculated.